Ad pacing carries a special case so that a stale timestamp from an earlier test run is ignored. That is a test-harness concern leaking into game code. A new run should start with no interstitial on record, and the minimum ad interval check should read plainly.

`ShowAd` treats an ad as too soon only when `m_bInterstitialShown` is set, `now >= m_LastInterstitialTime`, and the gap is under `GlobalDefines.ADS_MINIMUM_INTERVAL`. The comment explains the middle condition: the clock restarts with a new player run. In a real program the statics start fresh with the process. The harness, however, restarts the game without clearing them. A timestamp from the last run can then sit ahead of `Time.realtimeSinceStartup`, which gives a negative gap and would block ads until the clock passes that stamp by the minimum interval. I'd rather not keep that guard in game code, because it also hides a genuinely inconsistent state.

The fix belongs in the harness. The shared launch path already clears `LevelDefinitionManager.m_CurrentLevel` by reflection. It should also set `m_bInterstitialShown` to false and `m_LastInterstitialTime` to 0. `Start` and the new `Restart` both go through it, so every fresh run begins clean, and `bTooSoon` can compare the gap alone. The per-test `Restart` helpers then give way to the shared one. A test should show two things: an ad shows right after a restart, and a second request within the interval in the same run is refused.